The wall setup in bossCellManager is hard to read. Each of the four sides picks a random wall with an explicit cast to Array before reading Length. Each side also gets its own numbered index name, such as index_2, index_3 and index_4, even though every value is used only inside its own branch. I want this code to read like ordinary hand-written C#, with the same behaviour: one random wall enabled per active side and the collider toggled as before. The goal is to make it easier to maintain alongside the other scripts being tidied up.

For each side (left, right, up, down), the method enables that side's collider when the flag is set. It then picks a random index in the range from 0 to the length of walls for the current id and activates that wall GameObject. If the flag is not set, the collider is disabled. Each length is read through a cast to Array. That cast adds nothing, because walls is indexed directly and its elements have SetActive called on them, so it is already an array and exposes Length itself. The four locals are numbered index, index_2, index_3 and index_4. Each one is declared inside its own if block, so the scopes never overlap, and a single name, index, works in all four.

I considered folding the four near-identical blocks into one helper. I'm keeping this a pure readability cleanup instead, matching the style of the other scripts being tidied: redundant casts dropped and unclear local names replaced. That keeps the risk near zero. The integer overload of Random.Range still excludes its upper bound, so the index stays valid for any non-empty walls array. An empty array would fail exactly as before. A useful check is that each active side still enables its collider and exactly one wall, and each inactive side still disables its collider.